The XML export code has four loops (water, drain, steam and HVAC items) that each build an item element under a key prefix, and all of them use the cryptic local names `_hc` and `_hos`. The names hint at an old hot/cold meaning and make no sense in the drain, steam or HVAC loops, so the code is hard to read and review. I want these locals to have clear, consistent names in all four loops. The exported XML (element names, key prefixes and order) must stay exactly the same.

Each of the four export loops follows the same pattern. It declares an XElement and a string, and picks a pair based on a flag. The pair is "HotItem"/"Hot." or "ColdItem"/"Cold." for water, "DirectItem"/"Direct." or "IndirectItem"/"Indirect." for drains, "ItemInlet"/"Inlet." or "ReturnItem"/"Return." for steam, and "HVMItem"/"HVM." or "HVEItem"/"HVE." for HVAC. The loop then calls AddElement several times with the prefix joined to a key such as "Size", "AFH" or "RoughIn", and adds the element to one of two raw collections. The locals are called `_hc` and `_hos` in every loop. Those names probably made some sense in the water loop, where hot and cold are the two choices. In the other three they carry no meaning, and the leading underscore makes them look like fields when they are method locals.

The fix I have in mind is a plain rename. `_hc` becomes `element`, since it is the XElement for one item. `_hos` becomes `prefix`, since it is only ever joined in front of a key name. I use the same two names in all four loops so the shared pattern is obvious to a reader. None of the string literals, the AddElement keys, the branching conditions or the target collections change, so the output stays the same.

The repetition suggests a bigger refactor. I could pull out a helper that takes the flag and both name pairs and returns the element and the prefix, or even a generic routine for the whole loop. I am not doing that now. The four loops differ in which extra keys they write: water adds "GPH" only for hot items, steam adds "LBHR" and "PSIG" only for inlets, and HVAC writes "DuctSize", "CFM" and "SPWG" in place of "Size" and "ACH". A shared helper would need either several parameters or callbacks, and its review would be much harder to check than a rename. A rename can be verified by eye, and it makes any later consolidation easier to see.

The main risk is a name clash. C# will not let a local in the foreach body share a name with another local or parameter in the enclosing method. I need to check that none of these methods already declares something called `element` or `prefix` outside the loop. If one does, the compiler will report it and I will pick a different name. A field or property called `element` or `prefix` on the model would compile fine but be silently shadowed inside the loop. I should search the class for such members, so a later reader does not confuse the local with the member. The drain loop also sets `drain.Overrides` and `drain.Model` before the declarations. The rename leaves those calls as they are.

Nothing outside these methods should need to change, because the renamed identifiers are locals. The `!CollectionHelper.IsValid(...)` checks that decide whether each group element is added to `pParent` read oddly to me. They deserve a separate look, but they fall outside a naming cleanup and I leave them alone here.

For testing, the useful check is that the exported XML is identical byte for byte. I would serialize a model with at least one item of each kind: hot and cold water, direct and indirect drain, inlet and return steam, make-up and exhaust HVAC. I would run it once with pIncludeUserData true and once with it false, and compare the result with a stored baseline. That confirms every element name, prefixed key and collection assignment survived, including the conditional keys that only one side of each pair writes.